The composite telemetry source, which routes calls across ACC, ACE, ACR and AMS2, has a player-name method whose tuple element names no longer match what the rest of the telemetry code uses. It also has no summary saying why one game-agnostic source exists. The mismatch should go away so the project builds and tests can use the composite, and its purpose should be documented.

Right now GetPlayerName on CompositeTelemetrySource returns (string FirstName, string LastName)?, forwarded from Running()?.GetPlayerName(). The new CompositeTelemetrySourceTests fake implements ITelemetrySource with (string First, string Last)?, so the interface probably declares First/Last now, and that still needs a look. C# will not let an implementing member declare different tuple element names from the interface member, so the composite has to use First and Last too. The forwarding expression itself stays the same. This is a rename in the signature only, not a wrapper or conversion. Callers that read .FirstName or .LastName through the composite need to be found and updated.

While I'm in this file, I'll add an XML summary for the class. It explains why a single facade exists: ExtractingTelemetryApproach and the dashboard hosts hold one source instead of one injected per game. Calls route to whichever source was last resolved as active. Only IsGameProcessAlive polls every source. The tests should pin down several things: following the single running game, staying on the current game while two run, the ResolveCacheWindow caching, falling back to the first source with no-data answers when nothing runs, and Dispose reaching every source.